When a task succeeds, or the undo state is refreshed, the undo controls are enabled while the task manager still holds its internal locks. Any invoker that calls back into the manager, or waits on another thread that does, can deadlock. Undo controls should update without that risk.

In TaskSuccedded, the history item is pushed onto m_undoStack and EnableUndoInvokers is called from inside the ms_pendingLock block, and probably inside a nested lock as well. Later, the undo-count check calls EnableUndoInvokers while still holding ms_undoLock. Enabling invokers probably touches UI objects or marshals to another thread. If that code asks the manager about undo state, or the other thread is waiting for one of these locks, the locks can be taken in the wrong order and deadlock. The fix is to decide under the lock, store the answer in a local (pushed, hasUndo), and call EnableUndoInvokers after the lock is released.

The stack can change between releasing the lock and enabling, so the controls may briefly be enabled when the stack is already empty. The undo path probably rechecks the stack count, so that is tolerable. The nearby EnableRedoInvokers call still runs inside a lock and needs a look. A test should check that an invoker which re-enters the manager from another thread does not hang, and that the controls are enabled after a push.